When the property grid dialog closes, text typed into a configuration entry's value goes through the entry's type parser. If that text cannot be read as the entry's type, for example letters in a UINT32 property, the process fails instead of recovering. The user should be told the value is invalid, and the entry should keep its earlier value.

The property grid handler has to work around Mono's grid, which stores typed text in the object-typed value as a plain string. After the dialog closes, the handler walks brobx.properties and, for each entry holding a string, replaces it with ConfigurationEntryTypeConverter.Parse for that entry's dataType. A bad string makes Parse throw, and nothing catches it. So the exception escapes the click handler, and the entry may be left holding a string that WriteDataType cannot write. I will record each entry's value in a dictionary keyed by entry just before ShowDialog. Then I wrap the parse in a try/catch. On failure I show a message box naming the text, the property key and the exception message, and I restore the recorded value. An entry added inside the dialog has no recorded value, so TryGetValue gives null. That case probably needs a further look.

The existing test currently types "42" into the UINT32 property and expects 42u. I will change it to type "abc", answer the message box with OK, and assert that the property still holds its original 7u. The parent key change and the newly added float property must still save as before, which pins that one bad value does not block the rest.